Tidy up the response-building code in the HTTP proxy. Where it assembles the status line and the response headers, it creates throwaway local variables that are used once and then dropped. The error-response builder also has a stray empty statement, a doubled semicolon, after the Content-Type line. This is small noise, but it makes the code harder to read. The bytes sent to the client must stay exactly the same.

When the proxy builds its reply, the error branch makes a String errorLine from "HTTP/1.0 " plus errorResponse. It then encodes that string as ASCII and adds it to respondData. The header loop works the same way: it makes fullHeader from the header name, ": " and the value, and adds its ASCII bytes. Neither local is used anywhere else. I plan to put each expression straight into the Encoding.ASCII.GetBytes call. That gives the same strings in the same order, so respondData receives the same byte arrays. The chunked-transfer check after the add still reads header and response.Headers[header] directly, so it does not depend on fullHeader. In the error-message builder, byteContentType ends with "; ;". The second semicolon is an empty statement that does nothing, so I will remove it.

I considered larger cleanups, such as building the whole error response with one string and a single GetBytes call instead of all the separate Byte[] pieces and the length sum. That would touch the buffer-copy logic, which is out of scope and risks changing the output. Nothing outside this file needs to change. A test should check that a proxied response with a non-success status, and the locally generated error page, give byte-for-byte the same status line, headers and CRLF delimiters as before. It should also check that chunked detection still happens when Transfer-Encoding is "chunked".